The code that fills txtSelection in the multi-select launcher has casts that do nothing. Each row from a DataTable's Rows collection is cast to DataRow, which it already is. The same cleanup is going on elsewhere in the solution. The displayed selection text must stay exactly as it is.

When building txtSelection.Text, the launcher walks the rows of gbGroupBuilder.InGroupDataSet.Tables[0]. When dsNotVisible has tables, it also walks that set's first table. Each loop variable is typed DataRow and is then cast to DataRow again before it is assigned to row. That cast can never fail or change anything, so it only adds noise and draws analyser warnings. In other controls, casts like ((DsMergeViews)dsMergeViews) are being dropped in the same way, which probably means the field is already typed DsMergeViews there.

I am only removing the cast, so each assignment becomes a plain row = tempRow. I could also drop the separate row variable and index tempRow directly. That would be a bigger change than the cleanup needs, so I am leaving row as it is. Nothing else changes: visible names still come first, each name is followed by ", ", and a dsNotVisible with no tables still adds nothing. A test should check that the selection text is character-for-character the same for a mix of visible and hidden rows, and for the empty cases.